The main form's code no longer builds. It still uses the old names for user permission levels, licence types, item and order-line types and the application mode. The shared enums in EldeTro now use different names, so each reference fails or would bind to the wrong type. The form should use the current names and keep exactly the same behaviour: the same menus enabled for the same users, the same admin login, and the same online-only web service and replication calls. It should also stop importing namespaces it does not use.

Today the form decides which menu items are enabled from _Settings.Token.eUserPermission and from the licence flags on the token. It does this mostly by comparing permission levels as integers against eUserPermission_t.OraclesOnly, and against ViewAll for the Settings menu. MegaUser marks the built-in admin login and MaidService disables Actions and Settings. Elsewhere in the file the credit-card cancel path compares eAppMode with AppMode.Client before it creates a CWebService and before it calls CDoRepl.ReplOnDiferentThread. The admin password change and the user password change branch on the same mode check. A stale item type is detected with eItemType_t.Unknown, and join lines are keyed by eOrderLineType_t.OrderLine.

The cause is that none of these names match the enums in EldeTro any more. There, the levels are SeniorManager, Admin, ReadOnly and CleaningOnly. The licence members are Invoice, Activities, EZCredit and Marketing_Inquiries. The mode is AppMode.OnLine, the unset item type is NotSet and the reservation line type is Reservation. The other forms being moved to these names in the same pass use the same vocabulary, for example AppMode.OnLine for the web service and EldeTro.eUserPermission_t.ReadOnly for the access-denied check. The old names probably came in through one of the extra namespaces at the top of the file, most likely RalteRia.Data.Types, which the neighbouring form also drops. I'll remove that import along with the others this file doesn't need: TorteLinReportServicesW.CoreReportServicesW, the barcode DTO namespace, and both EzModelContext namespaces. That way nothing can resolve to a second enum with the same name.

Another option is to add aliases or extension members so the old names keep working. I prefer renaming at each use. An alias layer would keep two vocabularies alive, and mixing the two is what makes this file ambiguous. It is a mechanical rename, and each old member maps one-to-one onto a new one.

The one thing to get right is meaning, not spelling. Most permission checks are >= comparisons, and the Settings check is a strict > against the read-only level. So SeniorManager must hold the same relative position that OraclesOnly held, and ReadOnly must be the highest level that still blocks Settings. I still need to look at the EldeTro definitions to confirm the integer order matches. The equality checks (Admin for the admin login, CleaningOnly for Actions/Settings, ReadOnly for the EZCredit access denial) only need a one-to-one mapping. The item-type fallback casts the integer from the Items table to eItemType_t, so NotSet must keep whatever stored value Unknown had. Otherwise every item would be re-queried, or none would be. Likewise, LineToJoin(eOrderLineType_t.Reservation) must produce the same join type as before. The card-index lookup and the join line written for a cancelled authorization depend on it.

In the card loop I'll declare the iteration variable with var and not CCard. The type of the collection QueryCreditCards returns decides the element type, so the loop no longer depends on which namespace CCard resolves from once the imports change. The members used (sCardNo, sAouthorizationNo, cAouthorization) stay the same. The other forms touched in this pass need the same treatment, and any remaining uses of the old names elsewhere in the project still need a look.

For testing, the build itself catches spelling. Behaviour needs a small matrix: for each permission level, check which of the users, rooms, bills, export, Settings and Actions menus are enabled, and check that the numeric ordering of the renamed levels matches the old ordering. A test should also confirm that the web service and replication are reached only when the token's mode is OnLine, and that an item whose type is NotSet is reloaded from the database.